Two water-sensor values come out wrong. A level sensor whose negative calibration delta is larger than its raw reading shows a huge wrapped-around percentage instead of zero. A water meter configured with a fractional liters-per-tick value loses the fraction when the settings are reloaded, which skews daily volume. Both should be fixed and pinned down in tests.

`LevelProcent` casts `Value + Delta` straight to `UInt16`. With `Value` 500 and `Delta` -600 the int sum is -100, and the cast wraps it to a large positive number. Clamping the sum at zero with `Math.Max` before the cast is the least intrusive fix. I do not change `Delta`'s type, and I leave the upper side alone. In the meter's INI loading, `TikLiters` is a float, but it is read with `Utils.ObjToUInt16`, so 0.5 probably fails to parse or gets truncated, and the zero-guard then forces it to 1. Reading it with `Utils.ObjToFloat` and a default of 1.0f keeps the fraction. The existing `TikLiters == 0` fallback stays.

In the test, setting `Delta` to -600 must give 0. Then I save a meter with `TikLiters` 0.5 to a fresh file and load it into the meter with `Value` 150 and `CountTiksDay` 100. That must give 25 liters per day, where a rounded or defaulted value gives a different number. This assumes `ValueDayLiters` still scales with `Value` as in the existing assertion.